The Android activity subscribes to the static BasePage.OnPageBecomeActive event and never unsubscribes. After the activity is destroyed, the static event still holds the old activity and keeps calling its handler. The activity should stop listening when it goes away, so it can be released.

In OnCreate, the activity removes OnPageActive from BasePage.OnPageBecomeActive and then adds it again. That only stops a double attach when OnCreate runs again on the same instance. OnPageBecomeActive is a static event, so its invocation list keeps a delegate that points at the activity. When Android destroys the activity and creates a new one, the old instance stays reachable through that delegate and keeps receiving page activations. My plan is an OnDestroy override that unsubscribes before calling base.OnDestroy. I keep the unsubscribe-then-subscribe pair in OnCreate because it is still a harmless guard. I also update its comment to say that OnDestroy now handles the other half.

This matches the other lifecycle cleanup in the same batch. There, view models subscribe to MessagingCenter with themselves as the subscriber and unsubscribe in OnDisappearing, so each screen can be collected once it is gone. The new lifecycle test checks this only for view models. It needs the started app and uses a weak reference with forced collection to show that a screen which appeared and then disappeared is let go. No test reaches the Android activity, so that part probably has to be checked on a device. A useful check is to rotate the device or recreate the activity, then confirm that only the live instance's OnPageActive runs and the old activity can be collected.